Several object scripts, including the tong script, fail to compile because they use named members on `Lab3D` that `Lab3D` probably does not provide. In the tong script the missing name is the layer used to mark an object held in the hand. As long as the build fails, none of these lab objects can be used. The scripts should build again with no change in behaviour. A tong held by the mouse must still rotate into its grip and become a trigger. It must still be ignored when summing linked mass, and it must never snap to what it rests on.

The tong script checks a layer against `LayerMask.NameToLayer(Lab3D.HAND_IGNORE_COLLISION)` in five places, four of them together with a test of `Lab3D.mouseState` against 1. `Update` uses it to decide that the tong is in the hand: it forces the `Quaternion.Euler(45, 90, 90)` rotation and makes `gmeBody`'s collider a trigger. The mass loop uses it to skip a held linker's mass. The position tracking uses it so that only a held tong primes `lastNewPos`. `UpdateTransFormForLink` uses it to skip snapping entirely, and to let a bottom link align z when the tong is held or has a single link. The logic is fine. The trouble is that `HAND_IGNORE_COLLISION` is probably not a member of `Lab3D`, so the file does not compile.

The obvious alternative is to add the missing constant to `Lab3D`. I'd rather not grow that shared class by guessing at values. Neighbouring scripts hit the same kind of missing names (`MouseState.HOLD`, `MOVE`, `DragingObject`, `ConstRongJi`, `VType`), and they are being brought back to the plain values they stand for. Those scripts already pass literal layer names such as "Default", "Wall", "LabCanNotCollider" and "interactable". Using the literal layer name here keeps this script consistent with them. I'm taking the held-in-hand layer to be Unity's built-in "Ignore Raycast". That is my reading of what the hand assigns, but it still needs confirming against the code that sets the layer on pickup.

A built-in layer is convenient because `NameToLayer` never returns -1 for it. If it did, a typo'd or missing layer would quietly make every held check false. The five occurrences must all use exactly the same string, or the tong could be treated as held in `Update` but not in `UpdateTransFormForLink`, and so be snapped while dragged. The `mouseState == 1` comparisons stay as they are. The remaining files with missing `Lab3D` members also need the same treatment before the project builds.

A test should pin down a few cases:
- With the tong on "Ignore Raycast" and `mouseState` 1, `UpdateTransFormForLink` returns without moving it.
- `lastNewPos` is primed only in that held state.
- A held linker's mass is excluded from `labObj.mass`, and is included once `mouseState` is no longer 1.